On a wide NeonProgressBar the sweeping segment snaps back to the left edge while part of it is still visible near the right edge. Wide bars should look like narrow ones: the whole segment passes off the right edge before the sweep starts again.

The timer tick advances `offset` by 8 and wraps it at `Width + 180`, so the sweep always overshoots the right edge by a fixed 180. I believe the painting code sizes the segment from the bar width, roughly `Width / 3`. I still need to confirm that. If it is so, then once the segment is wider than 180, `offset` wraps while the segment's tail is still on screen, and that tail disappears in a single tick. The fix is to make the overshoot `Math.Max(180, Width / 3)`, so it covers whichever is larger. I am keeping 180 as the lower bound so narrow bars behave exactly as before. At width 300, `Width / 3` is 100, so the cycle is still 480 steps. The change only takes effect from width 543 upward, because of integer division. The `Math.Max(1, …)` guard stays, although the modulus can no longer drop below 180. I also need to update the comment.

For the test, I want a bar 900 wide and 20 high. I will fire the private timer's `OnTick` through reflection for 160 ticks, which is more than a full cycle at that width, and assert that no single tick removes 40 or more lit pixels. That catches the abrupt vanishing at the wrap point.